The crosshair label is kept away from the mouse pointer by a fixed gap, but that gap is typed out as a bare number in several places: the candidate label positions around the pointer and the check that rejects labels overlapping the cursor. Adjusting the gap means editing each copy, and they can drift apart. The gap should be defined once, so positioning and the overlap check always agree.

The label placement in ScoreTimelineChartControl builds a list of candidate positions. Four of them sit above or below the pointer, offset by pointer.Y plus 12.0 or pointer.Y minus labelHeight minus 12.0, on either side of cx. LabelHitsCursorBox then builds a rectangle starting at cursor.X-12.0 and cursor.Y-12.0 to reject candidates that cover the cursor. The same 12.0 means the same thing in both places: how far the label must stay from the pointer. Nothing ties the copies together, so tuning one silently breaks the other. I'll introduce a named CrosshairLabelCursorClearance and use it in all six spots. I'm not touching the 8.0 horizontal offsets or the 2.0 plot-edge margins, since they serve a different purpose.

One thing to watch is the rectangle's size in LabelHitsCursorBox. It stays at 24.0 by 24.0, which is only centred on the cursor while the clearance is 12.0. If the clearance is ever changed, the box will sit off-centre, so those sizes probably need a look too. A test should confirm that labels still land in the same places as before. It should also check that a label placed at a pointer-adjacent candidate does not intersect the cursor box.